When a form request fails while the client is fetching form provider information, the broker object used for the call is never released. This happens both with remote server tiers and with the local form event broker. A form that has already been created but fails to load is also left alive. Repeated failures can therefore accumulate undisposed brokers and forms, holding resources until the process exits. On any failure path, each broker and any partially built form should be disposed, the same way they are on the success path.

When UseRemoteServerTiers is set, the code gets a cBroker from GetWsCProvider. It calls Process with the zipped parameter set and unzips the result, then disposes the broker and sets it to null. The local branch does the same with the IBrabevexBoundaryBroker returned by GetFormEventBroker. In both branches Dispose only runs if Process returns normally. A web service fault, a decompression error or an exception from the boundary broker skips cleanup entirely. The fix is to wrap each Process call in a try/finally that disposes the broker. I would rather keep the shape local to each branch than pull both into one shared finally. The two brokers have different types, and the remote call also involves compression and Passivate, so a separate try per branch keeps each change small.

Further down, an error handler raises the exception through thread.Exception.Raise and sets withSuccess to false. By that point brabevexForm may already have been constructed. Nothing releases it, and it probably holds window handles. I want to dispose it there and null it, guarded by a null check, because the failure can occur before the form exists. Whether anything later in the method still reads brabevexForm after a failure needs a look, so that nulling it does not cause a later null reference.

A test should force Process to throw in each branch and assert that the broker is disposed. It should also make form loading fail after construction and check that the form is disposed and that withSuccess is false.